Inside the Dalronia.Fonts namespace, the bare name Type1Font no longer reliably refers to the Type 1 font program class. That breaks CFF/Type 1 saving, AFM creation, glyph rendering and multiple master instancing. Every use should refer to the intended class so the project builds and behaves as before.

This file uses Type1Font in three places. SaveAsCff takes a Type1Font.SaveFormat parameter. It builds a Type1Font from newDict and calls Save. The FontKind.CompactFontFormat branch of the save switch passes Type1Font.SaveFormat.Binary. Other files in Dalronia.Fonts use the bare name in the same way, in casts like ((Type1Font)font).Render, GetWidth, GetSubr and GetCharString, in AFM's Create overload, and in MultipleMasterFont.CreateInstance. The intended class is the one under the Programs namespace. The bare name probably resolves to a different Type1Font type now, or is ambiguous, so these uses need pinning down.

I'll write Programs.Type1Font at every use, including the nested SaveFormat enum, instead of adding a using directive. Inside namespace Dalronia.Fonts, a type of the same name in the enclosing namespace would probably still win over a using import, so explicit qualification is the dependable choice. It is also easy to grep. The remaining files need the same sweep. A test should confirm the build succeeds and that saving as FontKind.CompactFontFormat in binary format still produces the same output as before.